Some comments in MainForm still carry internal release and issue tags, such as a version-and-ticket label on the pane menu visibility line. These tags mean nothing to a new reader. Reword the comments to say only what the code does, so they stay understandable.

In UpdatePaneMenuItem, the menu item's visibility is set to tab != null && show. The trailing Korean comment explains that show=false means an external-window pane is dropped from the menu. It is prefixed with a release/issue label, "v2-4-50(KI-4-49-2)". That label reads like a changelog reference. It says nothing a reader needs in order to follow the line. I keep the explanation and drop only the label. Behaviour does not change: the expression, the early return on a null tab, and the state-to-text mapping stay as they are.

The same cleanup applies elsewhere in the class. The "Bundle 3" prefix on the team-strip section header comes out. The summaries on TeamStripSplit and ExpandStripIds get rewritten to describe what each method does, not the feature history they came from. This is purely comment text, so no test is needed beyond confirming the build still compiles.